Several pages take the user's identity from the request instead of from the sign-in. The order list, the sales-task order list and the database restore all act on the "uid" and "vis" values the request carries. A user limited to their own orders can ask for someone else's, or for all of them. Someone without the right can ask to restore the database in another user's name. These pages should go by the signed-in user, whatever the request says. Separately, the customer text in the task search should narrow the results to matching customers.

As I read it, BookinSheetData.aspx with type getallbookinsheet and saleTask.aspx with action order decide whose orders to list from the "uid" and "vis" query parameters. backupdata.aspx with type restoredata probably decides from "uid" whether the caller may restore. So the server trusts whatever the client sends. The site already has a sign-in, and the tests use site.SignIn to switch between admin and zhangsan. The right source for both the user id and that user's visibility is the session. The userpower column in userinfo looks like the visibility setting. Setting it to 0 for user 2 should probably restrict zhangsan to his own orders, but I still need to confirm what each value means where it is read.

I will not validate the request's uid against the session and reject mismatches. The cleaner fix is to ignore "uid" and "vis" on these actions altogether and resolve both from the signed-in user. That way the old client keeps working because it still sends the parameters, and nothing it sends can change the outcome. If a request arrives with no signed-in user, the pages should fall back to the most restrictive behaviour. I need to check how other pages already read the current user, so these three follow the same path rather than a new helper.

The test needs two directions to show that the request no longer decides. Admin creates a customer, a contract and an order as user 1. Then userpower for user 2 is set to 0 and the test signs in as zhangsan. He asks with uid=1 and vis=1, which would mean "show me everything as the admin". Neither the order row nor its detail line in the sales-task list may appear. His restore request claiming uid=1 must answer "false". The bakname can be a nonexistent date, because the permission check has to refuse before any file is looked at. The sign-back-in to admin sits in a finally block so a failure does not leave the shared site signed in as zhangsan for later tests. Back as admin, the test sends uid=2 and vis=0, which would mean "only user 2's orders". The admin's order must still show in both lists, proving the admin's own visibility won.

The second point is the "ctm" customer filter on saleTask.aspx action tasksearch. The existing test only searches with an empty ctm, so it never shows whether the text narrows anything. I suspect the filter is not applied, or not applied as a partial match on the customer name, and I need to look at the query. In the whole-run test, searching "嘉兴" should still find T-P001, whose customer is 嘉兴经编. Searching "绍兴" must not find it. The value has to be passed as a parameter, not concatenated, since customer names can hold quotes.

Other callers may also change. Any page or script that relied on passing another user's uid to these actions, such as an admin view of someone's orders, will now see the caller's own scope. Those paths need a look. The restore and backup tests elsewhere run as admin, so they should be unaffected.